Form parameter lists are typed through an opaque alias, `zahZ`, which is declared as a global using for `ParameterList`. It appears in the report template, the data objects, the ODI parameter class, the button components, the framework response and the viewer frame. A reader cannot tell from the name what the type is without looking up the alias. The aim is for every place that holds, returns or builds a form parameter list to say `ParameterList` directly, with no change in behaviour. After that, the meaningless alias should no longer exist.

Right now `zahZ` is only a global using alias for `ParameterList`, declared next to `OZCParamList` and `OZParamStack`. The report template stores `m_formParams` and `m_extraFormParams` as `zahZ`, and returns them from `Xykbq` and `Xalbq`. `AppendFormParams` takes one as an argument and reads two more from `Xykbq`. The loop over `zfmZ` entries reads `entry.xEMbQ` as one. Since the alias and the type are identical, spelling out `ParameterList` changes no semantics. Overload resolution, the `new` calls and the `XDrq`/`ElementAt` access all stay the same.

I could add yet another descriptive alias, the way `ParamList` and `OptionList` exist. That would only layer more indirection on top. Using the real type name is clearer. The other descriptive aliases stay, because they carry meaning at their call sites. The local `using OptionList = zahZ` in the ui.item namespace must be retargeted to `ParameterList`, or it breaks once the global alias goes. A comment that reads "ParameterList (zahZ)" becomes redundant, but that is only cosmetic.

Deleting the global `zahZ` line is what forces completeness. Any leftover use becomes a compile error, so a clean build is the real check. That covers `z2hZ`, `OZDataObject.xEMbQ`, `CODIParams` getters/setters/`ApplyParameter`, `FrameworkResponseParameter`, `ButtonComponent`, `ToggleButtonComponent`, the parameter dialog and `GetFormParams`. Files I haven't touched yet probably need the same edit. Beyond the build, existing form-parameter tests should pass unchanged. A quick check that `AppendFormParams` still copies the missing entries would be enough to confirm nothing shifted.